The road-crossing arcade minigame has no automated test, while the other arcade games in this suite, such as the comet shooter, already have one. Nothing checks the core loop: pizza tables appear, the player walks to a table to deliver, a served table can no longer be entered, each delivery scores, a cleared round starts a new level with fresh tables, a passing car ends the run, and the final score is saved once the end screen is dismissed. I want one end-to-end test covering that whole path, so regressions in scoring, table blocking or death handling get caught.

The arcade tests follow one pattern. A scene is loaded through Load with Essentials, the minigame is built by hand from fixture helpers (Go, Add, Player2D, Box2D, Host.Prefab, With, Set, Endscreen), and then inputs are pressed and time is advanced with Press and Run. The last assertion checks the score saved to GlobalSave after Interact on the end screen. The comet shooter test ends with a check on "CometShooterCurrentScore", and I want the road-crossing test to end the same way, with a check on "RoadCrossingCurrentScore".

Most of the work is building a minimal but real MiniGame_RoadCrossing. The player is a 2D body starting at (0, 58) with gravityScale set to 0 so it stays on the grid, and it gets a CapsuleCollider2D that I pass in as _PlayerColl. One car prefab carries a trigger BoxCollider2D and a RoadCrossing_ObstacleNew set to detect the "Player" tag. I wire its OnTriggerEnter event to PlayerHit by hand, because nothing else in a hand-built scene connects them. The spawner starts with isSpawning false and drives the car from x = -10 to x = 12 on y = 59. Its spawn range is 100 to 100, so during the test only one car crosses and its timing is predictable. I create three tables on row 62 and leave them inactive. Each one calls TargetReached and then AddBlockedTransform on itself, which is how a served table gets closed. I also set movement distance, X limits, the timer, a per-level speed array, a barrier to deactivate, a scorer and the end screen.

The test does not assume which tables get picked. I read spawnedPizzaGoals after the start and build horizontal steps from their x positions. Tables sit on x = -2, 0 and 2, and the player moves in whole units, so this should hold for every pair the game picks. Before relying on it I still need to check how the game turns the Move vector into a step: by sign, by unit length, or scaled by the vector. The first step divides the goal's x by 2, and the move between goals divides their gap by 4, and not every reading lands on the second table. Each Step presses Move and then runs 0.06 seconds, which should be enough for one move to register.

The flow to pin down goes like this. Two goals spawn. Walking onto the first table sends the player back to exactly (0, 58). Walking up the same column again stops at y = 61, because the served table is now blocked. Moving sideways and up delivers the second pizza, and _GameData's currentScore reaches 200. After a short wait a new level should report pizzasActive equal to 2.

Next the player steps onto the lane at y = 59 and waits for the car. The gameState should become PlayerDeath, and BaseMinigame.getPoints() should still be 200. After the end screen appears, Interact should save 200. The timing is the fragile part. The car moves at 2 units per second from x = -10, so whether 4 seconds is enough depends on when the level activates the spawner. I should make sure the wait covers the car reaching the player's column.

Nothing else needs to change, but the test relies on private field names like _GameData, _Pizzas and spawnersToActivateByLevel. Any rename in the minigame will break it loudly, which is acceptable for a test meant to guard this behaviour.